The email editor's handling of the HTML body is fragile. Setting an HTML body on a message that has no HTML view yet leaves nothing to build from. Preparing the message throws when there is no HTML body at all. Refreshing the existing HTML view writes into its current content stream in place instead of producing a clean view that keeps its linked resources. In addition, when the parser rewrites an img src, the trailing delimiter character that was trimmed off the value is dropped, which corrupts the markup. The goal is for HTML emails, with or without a body and with embedded images, to be assembled reliably and to produce well-formed HTML.

Right now the `_bodyHtml` setter only stores the value and calls `DetectMessageMode()`. If `_textHtml` is still null, no HTML view exists, so the later rebuild step's `if (_textHtml != null)` branch never runs and the new body goes nowhere. I want the setter to create `_textHtml` from the body, using `_encoding` and "text/html", whenever `_textHtml` is null and the body is non-empty. An empty body should not produce an empty view.

In the rebuild, `htmlParser.ParseHtml(_bodyHtml, "img", "src")` and `CreateAlternateViewFromString` are called without checking for a null body. I'll carry the nulls through: `_bodyEmbeded` and `htmlBody` become null when there is nothing to parse, and the copy branch also requires `htmlBody != null`.

The copy itself calls `SetLength(0)` on `_textHtml.ContentStream` and then writes into it. That assumes the stream is writable and resizable, and it keeps the old view's content type and transfer encoding even though `htmlBody` was built fresh. I could have kept mutating in place and added guards. A cleaner approach is to copy the bytes into a new `MemoryStream`, build a new `AlternateView` from it with `htmlBody`'s content type and `TransferEncoding`, add every `LinkedResource` from the old `_textHtml` to the new view as well, and then replace `_textHtml`. The linked resources are what the embedded cid references point to, so dropping them would break images. Two things still need a look: whether anything else holds a reference to the old `_textHtml`, and whether adding the same `LinkedResource` objects to a second view causes disposal problems when the old view is collected.

In the attribute handler's else branch, the rewritten value is inserted at `AttrStartPosition`, but `attrCharToTrim` is never put back. The closing quote disappears, so the `src` attribute runs into the rest of the tag. I'll append `attrCharToTrim` to the inserted value. I should check what `attrCharToTrim` holds when the value was unquoted, in case appending it adds nothing or adds something unexpected.

Tests should cover these cases:
- Setting a body on a fresh editor creates an HTML view.
- A null body passes through the rebuild without throwing.
- A rebuilt view keeps all its linked resources and the new content type.
- A quoted img src comes out still quoted after rewriting.